The question editor loses or mangles content in several everyday cases. A question saved with fewer answers than its form has rows can't be shown and saved without errors. A new question whose only filled answer isn't the first either isn't saved, or is saved with that answer's media. Save As copies only question text, with no answers or media. Matching rows anchor wrongly after a delete. True/false answers don't reload. The "all filled" check miscounts. The math keypad misbehaves past its length limit. All of these should just work, and tests should cover them.

When the editor shows a stored question, it sets numChoice from the form, which can be more than the answers stored, and then walks answerData up to numChoice. With three stored choices on a four-row form, that runs past the end. I'll pad answerData with blank AnswerRows, each with an empty FileRow for image and sound, so display and SetContentData both get a full set. SetContentEmptyData has a related bug. It clears answerList inside the per-row loop, so only the last row survives, and those rows carry no FileRow. I'll clear once before the loop and give every blank row its own FileRows. The count in the file loader is off too: `a` is never reset per choice, so after the first choice with content every later one counts. Resetting it at the top of each step fixes that.

On save, the lone otherwise-empty question is written only when choice 0 has content (nc == 0), and it is given the choice's imgid and soundid. If only answer 2 is filled, the question row isn't written in the right way, or it takes answer 2's picture. I'll drop the nc condition, write the question with "0" media, and set insertq so it is only written once. Then I'll write the empty choices before nc so every choice keeps its position and media folder. The test fills only answer 2 with text and a picture. It checks qfid and sort are "1,1", that the choices read ",x,,", and that the picture survives a reload.

SaveAsFileData has its own copy of the question loop. It writes 0-based sorts, reuses media ids without copying files, and writes no choices at all. I could patch that loop. But the normal save already handles choices, media and ordering, so I'd rather point the editor at the new file: set cfid, call QAController.SetFileID, and run SaveFileData. That means the method needs the save button GameObject, so its signature changes, and any callers probably need a look. The test copies a blank qa.db into contents/2, saves as, and reads that db. It checks 1-based sorts, cid 2, the choice, the image row and the image file on disk. It also checks the original db is untouched, and Rows gains an optional db argument so the test can read the new file.

In QuizTypeControl, deleting a matching row parses the number out of the row's name and uses it as a child index. Names aren't renumbered after deletes, so this breaks once any earlier row is gone. I'll use GetSiblingIndex plus and minus one. Deleting the last row leaves currentSeperator pointing at the destroyed row, so I'll set it to the separator of the new last row. The test deletes the last row, adds twice, then deletes a middle row, and checks the child names and topAnchor targets.

SetAnsData for true/false goes one level too shallow to reach the toggles. It needs GetChild(0).GetChild(0) and GetChild(0).GetChild(1). VerifyMultiStatus counts every non-empty cell, so a row with text and a picture counts twice. A break after the first hit makes it count rows.

The math form's keyboard test types eleven digits, then checks that a key doesn't extend the answer and that delete still trims one digit. That fix is elsewhere, probably in the keypad handler. Each test ends with NoErrors, and a small Save helper cuts down on repeated clicks.